Channel drawing and single-pipe drawing behave inconsistently today. When a second channel is drawn within the same second as the first, its pipes and manholes can get the same ids as the first channel's, because the numbering starts over for each channel. Each channel pipe should also run from its new manhole back to the manhole before it, not forward. The standalone pipe command (ESScijev) should draw and record a pipe the same way the channel tool does, with the same record layout and labels, but belonging to no channel.

Right now crtaj_kanal keeps a local counter, redni, that starts at 0 every time a channel is drawn. Each id is "C" or the manhole prefix, followed by Timedate() and then that counter. Timedate has one-second resolution, so two channels drawn within the same second can hand out identical ids. The counter has to outlive a single channel. I'll make it a Private Shared field of kanal so it keeps counting from channel to channel and never resets. An instance field wouldn't help if the form gets recreated, and I see no value in resetting it at all.

The pipe direction comes next. The loop currently calls upisi_cijev(zadnja_tocka, tocka, ...), so each line starts at the previous manhole and ends at the new one. The wanted convention is the reverse: a pipe starts at its new manhole and runs back to the last one. I only need to swap the two points at the call site. The inverts still fall by the slope from the first manhole's level, so kn is untouched. I should still check whether the profile, 3D and label code read pipe ends in a way that depends on which end is the start. That matters most for ESS3d, which probably looks up the inlet level at a pipe's end manhole.

Then there is the duplication with Form1. Its pipe writer for ESScijev needs the same drawing: a line on LEJER_GL_OBJEKTA, the "ESScad" xdata, the id as a second regapp, and the optional label through crtaj_tekst_cijevi_rekonekt. Copying that into Form1 would let the two writers drift apart. I'll split the current upisi_cijev in two. One private function builds the channel pipe's 31-field record from kanal's controls. It uses ComboBox2 and ComboBox3, the palette's DN, SN, wall and ID/OD, NumericUpDown1 for the slope, ESS_SIT, and broj_s in field 22. A Public Shared upisi_cijev then takes two points and a finished record. Form1 can fill its own record from its dialog and call that.

To be shared, the writer can't reach kanal's instance controls or the local dn and pad. It reads the id from field 1, DN from field 5, the unit from field 9 and the slope from field 8. The palette checkbox is reached through mypalleteWD, which is not tied to the instance, so that part is fine. A pipe drawn from Form1 belongs to no channel, so field 22 stays "#". The writer must only append the id to the channel list through promjeni_podatke_u_krugu_rekonekt when field 22 is not "#". Otherwise it would try to update a channel named "#".

The class summary and the method summaries need rewording to match: the pipe runs back to the last manhole, the record builder's fields are listed, and the writer is noted as also serving Form1. Form1 itself is a separate piece. It fills fields 3 to 8, 29 and 30 from its dialog, and it needs a look to confirm it sets an id in field 1 before calling the writer.

Tests should pin down a few things. Drawing two channels back to back must give distinct ids for every pipe and manhole. A channel pipe's start point must be the later manhole and its end the earlier one. Its record fields should match the panel's values, with the channel in field 22, and its id should land in that channel's list. A pipe drawn through ESScijev should carry "#" in field 22 and leave every channel's list unchanged. With the palette's label box ticked, both paths should draw the label from the record's DN, slope and unit.